The column count for the picture grid in _CanvasHomeTongBu_S is worked out from the panel width in three separate places, each carrying its own copy of the same margin and cell-width numbers. I want one shared calculation, so the places cannot drift apart and the rule only has to change once.

Right now three methods each compute col from the RectTransform sizeDelta.x. They take off 145 and 144.5, divide by 159.5, and recompute col only when that quotient is above 4 or when col is still 0. In that case col becomes the truncated quotient plus one, with a floor of 1. The copies differ only in small ways: one uses gameObject.GetComponent, one casts with Int32, one compares against 4 rather than 4f. The behaviour matches, but any fix has to be made three times. Each caller then divides by col, so col must be at least 1 before those divisions.

I'll pull the logic into one private method. It reads the width once and keeps the same condition, so at width 1000 col is still 5, and below the threshold col keeps its earlier value. Each copy becomes a call to that method, and the comment about the division now points at it. I am keeping the odd hold-below-threshold behaviour on purpose so that nothing changes. A test should check width 1000 gives 5, that col stays unchanged at or below 4 cells once set, and that col is at least 1 when it starts at 0.